The shop button handler in HomePageUIController names its spawned IAP popup instance "prefab". It is really a live instance, so the name misleads readers. Rename it for what it holds. This is part of a wider cleanup of confusing local and field names, and behaviour must not change.

OnClickShop loads the "IapPopUp" resource and instantiates it. It parents the result under the object tagged "Canvas" and resets its local scale to one and its local position to zero. The local holding that result is called prefab. That reads as if we were changing the asset itself, when we are really changing the spawned Transform. I'll rename it to iapPopUp so it says what it is. I'm keeping the handler's structure and calls as they are, because the goal is readability with no change in behaviour. Nothing outside the method refers to the local, so it is safe to rename.

The same cleanup goes across other controllers. Examples are loadingPrefab becoming loading, the misspelled m_moaoJingToolPos and ShowMiaoBaoJi, and sounds2 becoming dressSounds. There I need to update every reference together so the code still compiles. No new test is needed beyond checking that the project builds and that the shop popup still opens centred on the canvas.